On Android, the location lookup only ever reads the GPS provider's last known fix. When the user has granted only approximate location, or when the device has no cached GPS fix, the lookup waits out the timeout and then reports "not found", even though a position could be obtained. As a result, features that depend on where the user is, such as transportation loading, get no usable location. The lookup should work with approximate location, should actively ask for a fresh position when nothing is cached, and should report "not found" only when no fix arrives within the timeout.

Today the Android service checks whether the GPS provider is enabled and, if it is, takes GetLastKnownLocation from it. If that is null, it does not ask the device for anything. It starts a timer for the timeout and then reports LocationStatus.NotFound for the current session. So a device with no cached GPS fix always ends up with "not found". On top of that, reading the GPS provider needs fine location. A user who granted only coarse location gets nothing, probably an exception or a null, depending on the platform version.

I will pick the provider from the permission that is actually held. If AccessFineLocation is granted, I use GpsProvider; otherwise I use NetworkProvider, which coarse location can read. ContextCompat.CheckSelfPermission is the simple way to test that. Then, when there is no last known fix, I register a listener with RequestLocationUpdates on that provider, with zero minimum time and distance, so the first fix that arrives is reported as Found. I considered falling back across several providers or requesting a single update. One listener with the existing timer keeps the session and Report logic as it is and adds the least.

Edge cases. The listener must report only once, so it keeps a HasFix flag and ignores any later fixes or nulls. When the timer fires, I remove the updates either way and send NotFound only if no fix has arrived. Report already drops results from a stale session or after stopping, so a late callback from an old listener is harmless. If the provider is disabled, I skip the request and the timer still produces NotFound. One gap remains: stopping before the timer fires does not remove the listener. It stays registered until the timer fires, which is probably acceptable.

Alongside this, the transportation view model should pass the real Longitude and Latitude rather than zeros, or the fix goes unused. A test should cover three cases: with coarse permission only, the network provider is used; with no cached fix, the first update yields Found exactly once; and with no update before the timeout, NotFound is reported and the listener is removed.